Callers can add, remove and clear standalone tables on a map through IStandaloneTableCollection, but they cannot find out how many there are or get one back by position. Code that walks a map's standalone tables cannot be written against the interface today. This should be possible.

Today IStandaloneTableCollection declares only AddStandaloneTable, RemoveStandaloneTable and RemoveAllStandaloneTables. The interface has no read side, so a caller that wants to enumerate a map's standalone tables has nothing to call. The sibling collections have the same gap. ITableCollection has no TableCount or get_Table, and IFieldInfoSet has no Count or get_FieldInfo. I am adding the same pair to each of them.

I am declaring StandaloneTableCount as a getter-only int property and get_StandaloneTable(int Index) as a method returning the interface. Each uses InternalCall, and the return value is marshalled as UnmanagedType.Interface. This follows the count/indexed-getter style the other COM interfaces use, rather than adding an enumerator. Since MapClass implements this interface, adding members means I also have to add explicit extern implementations on MapClass for both members.

Other implementers of IStandaloneTableCollection probably need the same members and still need a look. A test should build against MapClass, cast it to the interface, and read the count and an item at a valid index. Out-of-range index behaviour comes from the native side, not this declaration.